The view model no longer compiles: its references to the validation state enum written as Controls.ValidationState now bind to the Telvimex.LabCore.UI.Controls.Controls namespace instead of the enum. Field selection and focusing an invalid field must keep setting the same states and build cleanly.

The code lives in Telvimex.LabCore.UI.Controls.ViewModels. When a field is picked, it sets ValidationState to ValidationSuppressed, and FocusInvalidField sets it to ValidationFocus. Both use the qualifier Controls.ValidationState. C# resolves the first segment, Controls, by walking outward through the enclosing namespaces. In Telvimex.LabCore.UI.Controls it finds the child namespace Controls, which holds TelvimexComboBox, Keyboard and the message box types. It binds there and does not go back. The enum ValidationState lives one level up, in Telvimex.LabCore.UI.Controls, so the lookup fails.

I qualify both uses as UI.Controls.ValidationState. The UI segment resolves through Telvimex.LabCore, so the path reaches the right namespace. A bare ValidationState would be less clear, because the view model also has a property with that name. global:: would work but is longer. The new aliases Suppressed and Active carry the same values, so I keep the original member names. Other Controls.-qualified references in the project probably need the same check. A test should confirm that the project builds and that both code paths still set the expected states.